The per-type payment request summary for an object reports wrong numbers when a single payment request has been paid in more than one instalment. The request count and the applied amount are multiplied by the number of payments. A request paid twice should count once, with its applied sum taken once and its paid sum being the total of its approved, non-deleted payments. Separately, saving the dynamic-cost summary fails whenever an account name contains an apostrophe, and that also needs to work.

GetRequestPayByOID joins contract_requestpay, bas_qk_type and contract_pay row by row and filters payments on k2_flag = 2 and delete_flag = 0. Because contract_pay can hold several rows for one requestpay_id, each request row is repeated once per payment. count(a.requestpay_id) and sum(a.apply_sum) therefore grow with the number of payments, while sum(c.pay_sum) happens to come out right. I could try count(distinct a.requestpay_id), but there is no matching fix for the summed apply_sum, since two requests can share the same amount. Instead I'll join to a subquery that groups approved, non-deleted payments by requestpay_id and sums pay_sum. That gives at most one c row per request, and the outer aggregates stay as they are. The payment filter moves into the subquery. The join is still inner, so requests with no approved payment remain outside the result, exactly as they do today.

In the t_dtcb_summary insert, DTCB_ACCOUNT_NAME is formatted straight into a quoted literal, so a name containing a single quote ends the string early and the statement errors. I'll double any single quotes and turn a null into an empty string; Convert.ToString can return null for a null string, hence the fallback. Binding parameters would be cleaner, but the surrounding code goes through OracleOperator.ExecuteNonQuery with a plain SQL string. The integration test should pay one request twice, 100 and then 20. It should then check a count of 1, the applied sum counted once, and a paid sum of 120.